In the TournamentManager method that builds the tournament entry-fee text, the local holding the result is called `str`. The name says nothing about what the variable contains, which makes the method harder to read and review. Give it a descriptive name that reflects its role as the displayed fee string. The method's output for every branch must stay exactly the same.

The method starts the result as string.Empty and reads the free-token count from InventoryManager for the product's RecipeName. It then fills the result in one of three branches. The free-token branch uses a currency sprite at index 4 plus the count, formatted through the single or plural localized entry key. The SoftCurrency branch uses a sprite at index 0 followed by product.Price, and the HardCurrency branch uses index 2 followed by the price. Whatever is assigned is returned. The local `str` is just a generic placeholder name. I'll call it `feeText`, since that matches what the value actually is and fits alongside the existing `spriteText`.

This is purely a rename inside one method, so nothing outside it changes. I'm deliberately leaving the localization key spelling "ID_TOURNAMENT_1FREE_ENTRTY" alone, because it has to match the localization data and changing it would break lookup. I'm also not restructuring the branches. The early string.Empty return and the empty default when no branch matches stay as they are. Existing tests or a quick visual check of the fee label for each currency type should give identical output. No new test is needed beyond confirming the project compiles.